The tests that work on the small test CID each repeat the same setup: a temporary folder created in the constructor and deleted in Dispose, then passed into the shared helper for every load. The duplication makes new tests tedious and easy to get wrong. Every such test should get its own cleaned-up folder and a loaded copy of the CID without that repeated code.

Right now DatasetModelTests implements IDisposable itself. It builds a folder under the temp path with a "datasets-" prefix and a GUID, creates it in the constructor, deletes it recursively in Dispose, and calls ComponentsCid.Load(folder) and ComponentsCid.Ctrl(scl) from the static helper. LNBaseTests, CommunicationModelTests and SclFileTests carry the same boilerplate, with only the prefix differing, and SclFileTests calls its folder workDir. The cause is that the helper is a static class. It can load a copy into a folder, but it cannot own one.

I am turning ComponentsCid into an abstract base class that implements IDisposable. It holds a protected per-instance folder, creates it in its constructor and deletes it in Dispose. Load takes no argument and copies into that folder, while Ctrl, Section and Source become protected. This beats a shared xUnit fixture because xUnit makes a new test class instance for each test, so every test still gets a fresh folder. This test class then derives from ComponentsCid, drops its own field, constructor, Dispose and the System and System.IO usings, and calls Load() and Ctrl(scl) directly. Its assertions on ValidateDatasets stay as they are, so passing runs should show the behaviour is unchanged.